The app's windows compare the language setting against three different enums: Settings.Language.English, Settings.Language.en, and ModbusDriver2.Language.En. The UI code should use one language type from the app itself, so it no longer depends on the driver library's enum and builds consistently.

In this window's constructor, Title and label.Content are chosen by comparing Settings.language with Settings.Language.English. Other windows compare it with Settings.Language.en or ModbusDriver2.Language.En. At most one of these probably matches the actual type of Settings.language, so the others either fail to compile or depend on a library enum. The app namespace now declares its own enum with members En and Cs. I'll point every comparison at ModbusApp2.Language.En.

I'm writing the full ModbusApp2 qualifier rather than a bare Language, because inside Settings a nested name could still shadow it. The member is En, not English, so the Czech fallback in the else branch stays as it is.

The other windows need the same edit. ValueEditor also drops its using ModbusApp2.Properties so that Settings resolves to the app's own class. I still need to check the type of Settings.language and any remaining references to the old enum names. A test should set each language and check that the window title text matches.